ThreeSlotRecord reads its linked faces through a member named `apd`, which is unclear. Other code now reaches the same face through `Face` and checks `EntityId`. The revision getters and GetLinkedEntity should use that naming so the class compiles and reads the same way as its peers.

Today FirstLinkRevision, SecondLinkRevision and ThirdLinkRevision return Links[0], [1] and [2] `.apd.Revision`. GetLinkedEntity returns `Links[index].apd` when its EntityId is not -1, and null otherwise. Record.GetValidLoop already reads `faceArray[...].Face` and is moving from `cqe` to an `EntityId` check, and the link element type here probably exposes the same `Face` member. So `apd` should become `Face` throughout this class. I keep the access direct and do not add null guards. The comments say an empty slot is meant to throw, and that -1 marks an unused link while the slot itself must not be null.

Behaviour must not change. A -1 EntityId still yields null. Any other id returns the face. A null slot still throws, and indexes 0–2 map to the same slots. I still need to search the project for any other `apd` reads on this link type. A test should check that GetLinkedEntity returns null for -1 and the face otherwise, and that each revision getter reads its own slot.